Searching listings with an expression whose only clause has an empty value, such as "(AuxCity@Equal@)", fails instead of returning results. It should behave as if no expression were given and return every listing of the site, because users can submit blank criteria.

When ListSearchResults gets a default expression, it keeps only the street-name part for the grammar parser by calling ToTreeFromInfix() and then StreetNameSearch() on the result. A clause with an empty value probably parses to no tree at all, so ToTreeFromInfix() likely returns null and the chained call throws. The simplest fix is to make that call null-conditional, so searchStreetName stays null and the search falls through with no street filter. Any other place that assumes a non-null tree still needs a look. I prefer this to rejecting or rewriting the blank expression in the caller, because a missing tree already means "nothing to filter on".

The test goes next to the existing featured-listings case for site 1001. It runs ListSearchResults sorted by ByPriceDesc with "(AuxCity@Equal@)" and checks two things: that the names come back as a2, a4, a1, a3, and that the result matches a null expression exactly. The second check pins that a blank clause means no filter at all.